When a station's bill is returned, the branch it goes back to is recorded from the picker's current contents. That can differ from the value the form itself settled on. The saved return branch should always match the form's decided value, so records reflect what the operator actually chose.

Right now the update to TM_CityList writes BackToStation straight from userBackToStation.CustomStationValue. The comment assumes that when the box is ticked, the change handler has already emptied the picker, so "" gets written. That ties the stored value to the picker's live state and to the timing of that handler. editInfo.BackToStation, which SetInfo computes, is probably the value the rest of the save relies on. If the two drift apart, the row records a return branch that is not the one the form decided on.

I'll read editInfo.BackToStation in the SQL and keep it wrapped in SqlQuote. I'll rewrite the comment so it names SetInfo as the source. I should check that SetInfo really yields "" when the box is ticked, so the refusal is still kept. A test should tick the box and confirm BackToStation is stored as empty. Unticked, it should confirm the stored value equals what SetInfo produced, even if the picker has been changed since.